The controls do not agree on which font family they name. The picture box's tooltip reads it from StringEx.strMYMYJ, while other controls such as the grid use FontConsts.FentName. The family should be set in one shared place so every control renders with the same face and a future change touches one spot.

In the picture box control, the tooltip's Font and TitleFont are both built with StringEx.strMYMYJ, at 15 pixels regular and bold. Elsewhere the grid control uses FontConsts.FentName for its column, header, row and control fonts. So the family name comes from different constants depending on the control. Those constants may well hold the same value, but nothing ties them together. The cleaner fix is one shared setting that all controls read, and a static ConfigHelper in SelnoVio.Common holding "微软雅黑" does that.

I only change the family source here and keep the size, style and GraphicsUnit.Pixel as they are, so the layout does not move. The other controls that still use StringEx.strMYMYJ or FontConsts.FentName need a look too. Once nothing references those constants, they can probably be dropped. A test should check that the tooltip's Font and TitleFont family names equal ConfigHelper.Font, and that their size is 15 pixels with the regular and bold styles respectively.